The start-up tests of the player are unreliable. Their waits for web downloads can run out of frames before the transfers finish, and when something fails the player's log is hidden from the test output. The tests should pass reliably, and failures should be readable from the log.

The StartTests constructor resets Player, sets FixedStep to 1f / kSecond, and turns LogToConsole off. The wait helper then calls Player.RunFrame in a tight loop for seconds * kSecond frames, checking done() after each one. The web transfers run on threads of their own. A tight loop probably burns through the whole frame budget in very little wall-clock time, so a download can still be in flight when the loop gives up and returns false. A short Thread.Sleep(1) after each frame gives those threads real time to progress. I prefer this to just raising the frame count, because the frame count still reads as simulated seconds and the sleep ties it loosely to real time. The cost is slower test runs, at least a millisecond per frame.

I also switch LogToConsole on so that the player's messages appear when a test fails, instead of a bare false. Alongside this, the shared Prepare loads the scripts' assemblies, so that scenes and prefabs can name their types. A test should show that a start-up involving a web fetch reaches done() within its budget.